Uploading an extension archive to the SharePoint site fails for users who lack write permission. The upload is meant to work for them because it runs elevated, but the files, folders and list entry are still written as the current user, so the operation is denied. The wanted outcome is that any user allowed to reach the upload page can add an extension: its files are stored, and it appears in the "Esri Maps Extensions" list. Adding an extension by URL should keep working as before. Reading an extension's manifest from the library should also keep working.

The upload path wraps its work in SPSecurity.RunWithElevatedPrivileges, and the comment says this lets it create files and folders even when the user cannot write. Inside the delegate, though, it takes SPContext.Current.Web. That object was opened under the caller's own token, so elevation does nothing for it. Every write through it, and through AddExtenstionsEntry, still runs as the non-privileged user. AddExtenstionsEntry makes it worse by reaching for SPContext.Current.Web again on its own. So even with an elevated web in hand, the list entry would not be written elevated.

The fix is to open a new SPSite from SPContext.Current.Site.ID inside the delegate, then OpenWeb with SPContext.Current.Web.ID. Objects created there carry the elevated identity. AddExtenstionsEntry needs to take the SPWeb it works on as a parameter. The upload path passes the elevated web. The add-by-URL path passes SPContext.Current.Web, which keeps that path's current behaviour. I built these objects myself, so I must dispose of them. I'll do that in the existing finally block after the archive is closed, so they are released even when extraction throws. The redirect after that block only builds a URL and does not touch the web.

In DownloadManifestFromSharePoint, the call to GetManifestUrlFromExtensionUrl gives way to a direct append of "/manifest.json.txt". The file is then read from the root web. I still need to check that the helper has no other callers, and that extension URLs passed in never carry a trailing slash. A test should upload an archive as a reader-only user and confirm the files land and the list item is created. It should also add an extension by URL as an ordinary user and confirm that still succeeds. Finally, it should check that a failed extraction does not leak the site or web.